The syringe's narcosis and the cotton swab's disinfection are stored in each other's lists on SelectTool. As a result, a cut over an injection gets the swab's discount and a cut over a swab gets the injection's. Each tool should record its mark in its own list, so the scalpel's cost reflects what was actually done at that spot.

Right now SyringeFunc.OnInjected calls SetDisinfectionPos, and the header comment presents this as a convention: the syringe uses the disinfection list and TweezersCutton keeps its swabs in the other one. TweezersCutton does the mirror image and calls SetAnethesiaPos in both of its places. KnifeFunc probably reads both lists to lower the cost of a cut, so the crossed lists make a narcotized cut cost what a swabbed cut should cost, and the reverse. I could leave the callers alone and swap what KnifeFunc reads, but then the list names would keep lying. The cleaner fix is to make each tool call the setter that matches its meaning. That means the syringe uses SetAnethesiaPos, both swab call sites in TweezersCutton use SetDisinfectionPos, and the misleading comment gets shortened.

The tests need to pin this down. J44 should check that a 0.5-second hold leaves anesthesia empty and a full hold fills anesthesia, not disinfection. A cut there should then leave health in 3690–3700, which is 500 less two fifths. The swab test should expect disinfection to be filled and anesthesia to stay empty, and its cut should land in 3590–3600, which is 500 less a fifth.